The example's headless walkthrough has two gaps. It opens the full-screen web popup but never checks that the popup's view model can show an alert to the user, so a broken alert path inside the popup would go unnoticed. The pixel checks on the custom-drawn controls (the shadow, the loyalty container, the offer progress ring, the account circle) also read snapshots that the headless run never sizes properly, so the reported colours cannot be trusted. I want the walkthrough to show an alert from the popup and print both the answer and the alert that was displayed. I also want every pixel sample to come from a canvas drawn at the intended size.

At present the popup section of the walkthrough fires a navigated event on the popup's web view, waits, prints whether the loader is still visible, and then navigates back. It never touches the popup's `FullScreenWebViewModel`, so the interaction channel that page uses for alerts goes untested. Before the back navigation, I want to send an alert request through `UserInteraction.Handle` on that view model: type `Alert`, title "Allergens updated", cancel button "OK". Then I print the returned answer next to `HeadlessPlatform.Alerts.Last()`. That confirms the request travelled through the interaction handler to the headless platform and was recorded. I build the request with fully qualified `Evvoto.Mobile.Core.Interactions` names so the file needs no new `using`. The call must come before `nav.Back()`, while the popup is still the current page. Otherwise a handler tied to the visible page might not answer.

The pixel problem is about layout. `Pixel` calls `Layout` on the outer control and then looks for the `SKCanvasView`, first in the control itself, then in `LogicalChildren` and then inside a `Layout` content. The three inline checks do the same thing: they lay out `loyalty`, `progress` and `circle`, then read the snapshot of a canvas found by name. In this headless run no renderer passes the parent's bounds down to its children. The canvas's size therefore never comes from that call, and its snapshot is drawn at whatever size it already has.

The fix is to lay out the canvas itself with the size the control asks for. In `Pixel`, the control is either the canvas, or a `ContentView` whose `Content` is the canvas. The width and height fall back to 40 when they are not requested, as they do today. For the three inline cases I already hold the named canvas, so I call `Layout` on it directly with the same rectangles as before. I could make the parent propagate layout to its children, but that would mean simulating part of the renderer. Sizing the drawn surface directly is simpler and closer to what the checks actually need.

There is an edge case in the new lookup in `Pixel`. It assumes the content is the canvas itself, not a layout that wraps it, so any control sent through `Pixel` with a wrapped canvas would now fail the cast instead of being searched. I still need to check each call site, such as the `PageShadow` check, to confirm its content really is the canvas. The sample coordinates stay exactly as they are; only the sizing changes.

To verify, I run the walkthrough and look for specific output. The popup line should show the "OK" answer and an alert that carries the "Allergens updated" title. For the drawn controls, sampling the centre and the edge of each one should give distinct, expected colours: fill against ring for the loyalty container, the front colour on the right and the behind colour on the left at 3/6 progress, and purple at the centre of the account circle. Colours that are blank or identical at those points would mean a canvas still isn't being sized.